The fusion dialog and the character management sacrifice screen both check whether a hero is the last one in a formation. Each does it inline, and each hardcodes formations 0 to 2. The two can drift apart, and they silently ignore any formation beyond the third. The check should live in one place and cover every formation the account model holds.

Today both UI callers run Enumerable.Range(0, 3) over formation indices. For each index they call HeroesInventoryModel.IsInFormation and then GetFormation(...).heroesCount == 1. The model already iterates formations up to MAX_FORMATIONS_AMOUNT over heroFormations in nearby methods. So the literal 3 is a duplicated guess at that bound. If the constant ever changes, the callers would miss formations. I'll add a method to the model, IsLastHeroInAnyFormation(serverId). It loops to MAX_FORMATIONS_AMOUNT and returns true when a formation both holds the hero (formation.HasHero) and has heroesCount equal to 1.

This keeps the loop bound and the formation access inside the model instead of exposing another index-based helper. Both call sites then become one predicate call, and I'll reword their comments to drop the "0 to 2". A test should pin down three things: true for a hero who is alone in some formation, false for a hero sharing every formation with others, and false for a hero in no formation.